The crib access checks in this controller no longer compile against the updated business layer. `GetSiteCribAccessType` is compared directly to the `AccessType.None` enum. Users must still get "AccessDenied" when they have no access to a crib's site, so the web project has to build again.

Two actions in this controller load the current EMPLOYEE through `WORMapperBusinessBase<EMPLOYEE>.Get(ContextHelper.UserID)`. They then compare `emp.GetSiteCribAccessType(c.CribMember)` with `ReferenceData.AccessType.None`. If the two match, they set the localized "AccessDenied" message. The comparison fails to build, probably because the method now returns a byte and not the enum. C# will not compare a byte to an enum value without a cast. I cast the enum constant to byte on the right-hand side. I don't convert the returned value to the enum, because that keeps the meaning of the check while leaving the method's new signature alone.

The rest of this build fix is similar. Other files get `SecurityManager` and `WxUser` aliases, `.Value` on nullable dates, and renamed enum members. Before casting, I should confirm that `None` still stands for "no access" in the byte encoding. A test should assert that an employee with no site access to the crib gets "AccessDenied", and that one with access does not.